The helpers that list good, pay, category and transparent stock types can return the same stock type more than once when a stock type is declared under more than one name. Screens, filters and exports built on these lists then show duplicate entries. Each stock type should appear exactly once, in its usual order.

Each helper builds its cached list (_goods, _pays, _categories) or array (_transparrent) by iterating Enum.GetValues(typeof(StockName)) and filtering by IsGood, IsPay, IsClassification or IsTransparrent. Enum.GetValues returns one entry per declared member name. An alias, a second name with the same underlying value, therefore shows up as a repeated value. The same stock type then lands in the cache twice. The predicate branch probably filters this same cached collection, so it repeats the entry too. Related code is also being made alias-tolerant. The measure attribute cache would throw on the second Add of an equal key, so it needs an indexer assignment. The export loop over StockName needs deduplicating as well.

I will keep the aliases, since they exist as alternate spellings. Reworking the lookups around enum names would also be heavier than needed. Deduplicating the enum values with Distinct before materialising fixes every caller at once. It keeps first-occurrence order and uses plain value equality. A test should give StockName an alias of a good or pay type and check that each helper returns that value exactly once, in the expected order.